In the high-value report, grouping by product group (mode 1) leaves out the last company's "Property.Total" subtotal at the end of the output. Modes 2 and 3 include it. Mode 1 should close with that property subtotal before the grand total so every property's subtotal appears.

After the main loop, the closing block runs when `din` has rows. It writes a trailing "Prod.Grp.Total" row from `totsvalgrp` and then the "Gr.Total" row. When `propertygroup` is "1", no "Property.Total" row is emitted for the final company. That means the last property's subtotal, held in `totsvalcom`, never reaches the output. The existing comment says as much. Inside the loop, property subtotals are probably written only when the company changes, so the last one depends entirely on this closing block.

I'll add a "Property.Total" row carrying `totsvalcom` right after the trailing group total, guarded by `propertygroup == "1"`. Scoping it to mode 1 keeps the other modes' output untouched. The stale comment goes away. The mode 1 expectation in HighValueGroupingsPerProperty needs updating: after the final "Prod.Grp.Total:1600" it should now show "Property.Total:1600", then "Gr.Total:2186". That matches the shape the mode 2 and 3 cases already pin down.